The animated pixel background can be built, but nothing runs it: there is no entry point and no window, so the project cannot be started to show anything. I want a window that plays the background animation, lets the effect follow the mouse, and lists the servers from a servers.json file next to the program, or from a path given as the first argument. Each row shows the server's name, map and player count. Clicking a row selects that server, highlights its row and shows its name and address in the title bar.

The file has the rendering side. PixelBackground holds a grid of Cols by Rows cells, copies a byte buffer into its Bitmap row by row, and advances with Render given a growing time. The header comment says TargetX and TargetY use the same range as their 0.5 defaults, which I read as a fraction of the area. The file already imports the JavaScriptSerializer namespace, and it has ServerEntry and HotSpot types that nothing uses yet. What is missing is a process entry point and a form that ties these pieces together, so that is what I will write.

The form loads its servers in the constructor. The path is the first argument if there is one, otherwise servers.json under AppDomain.CurrentDomain.BaseDirectory, deserialized into a ServerEntry array. For each entry I create a HotSpot with the server's name as Id, a 400 by 26 rectangle stepping 30 pixels down from (20, 20), and an OnClick closure. The closure sets Selected, puts the name and address in the title and invalidates. The closure captures a loop-local copy of the server, not the loop variable i, so each hot spot keeps its own server. Keeping HotSpots in the same order as Servers lets OnPaint pair them by index. That is simpler than looking each one up by Id, but any later reordering of one list has to keep them aligned.

For animation I use a WinForms Timer with a 30 ms interval rather than a background thread. Ticks arrive on the UI thread, so Render, the Bitmap and Invalidate never race with painting, and DoubleBuffered prevents flicker. Time is passed as seconds since the form was constructed, which keeps the value growing as the comment asks. OnResize builds a fresh PixelBackground for the new client size instead of resizing the existing one. OnMouseMove divides the mouse position by the client size, giving the fraction range TargetX and TargetY expect. OnPaint stretches the bitmap by PixelBackground.Pixel using nearest-neighbour interpolation and a half pixel offset, so each cell stays a sharp block. It then draws each row's text over the image, with a DimGray fill behind the selected one.

Ordering is the main edge case. Animate, OnMouseMove and OnPaint all use Background, so it has to exist before the first tick or paint. Setting ClientSize in the constructor probably raises OnResize, and the timer starts only at the end of the constructor. I still need to confirm that OnResize really fires there, or create Background explicitly. Minimising brings the client size to zero, and I need to look at how PixelBackground behaves at zero size, and at the divide by ClientSize in OnMouseMove. A missing or malformed servers.json will throw from the constructor. Clicks use the first hot spot whose rectangle contains the point, and clicks outside every row do nothing.

Tests should check that a click inside row i selects Servers[i] and sets the title to the name followed by the address in parentheses. A click between rows or outside them should change nothing. The path argument should take precedence over the default file. Mouse targets should come out as fractions of the client size.